The playlist-entry atom exposes its two track references under vague names, Counter and LargeValue. Code that adds tracks to playlists or removes them has to carry comments explaining what those fields really mean. The names should say plainly that they hold the track's sequence and unique id.

Right now, adding a track to a playlist sets playlistEntry.Counter from record.Sequence and playlistEntry.LargeValue from record.UniqueId. RemoveTrackFromPlaylists removes an entry when either LargeValue matches track.UniqueId or Counter matches track.Sequence. The atom reads and writes these as an int and a long in its header. Nothing about the names tells a reader that they are track references, so the meaning sits only in comments. I am renaming the properties and their backing fields to TrackSequence and TrackUniqueId. The alternative is more comments, but the names are what every caller sees.

This is a rename only. The types, the read/write order and the either-or match rule all stay the same, so the serialized layout does not change. Beyond these two call sites and the atom class itself, I still need to search the project for other uses of Counter or LargeValue on this atom type. A round-trip test should confirm that reading and writing an entry preserves both values. Another test should confirm that removal still matches on either field.